In the routine that builds the sabbatical-year period choices, the local collection holding the entries is called `list`. That says nothing about what it holds and is easy to confuse with the `ArrayList` type and the many other lists in this code. Please rename it to something that says it holds the report periods, in every place it is used, so the method reads clearly. The two periods built, their labels and dates, the order they are added to the combo, and the default selection must all stay exactly as they are.

The method reads `Oper_Day_Of_Beginning` from `GARRERIAMain.SystemVars` and uses it as a month number for building dates on the 31st. It then fills an `ArrayList` with two `ReportPeriod` objects, the previous year and the current year, and hands that collection to `periodCombo.Set`. After that it sets `SelectedIndex` to 1. The collection is named `list`, a generic word that tells the reader nothing. The surrounding comments already talk about "items" and the "current-year item", so a name that says these are periods fits better.

I am renaming it to `periods`. That is plural and matches the `ReportPeriod` elements it holds. It also reads well next to the existing single-item local `period`, which is reused for each `ReportPeriod` before it is added. I am not switching to a generic `List<ReportPeriod>`. `periodCombo.Set` takes the `ArrayList` today, and whatever signature it accepts probably needs a look first. Changing the type would also widen a purely cosmetic edit.

The variable is used in six places: the declaration, two `Add` calls in the `Language.VN` branch, two in the `else` branch, and the final `Set` call. All of them have to change together, or the code won't compile. The two branches are currently identical, and I am leaving that duplication alone here. Merging them is a separate cleanup, and it should be a deliberate decision in case the Vietnamese path is meant to differ later.

The name is local to this method, so no other file needs to change. I still need to check that `periods` does not shadow a field or property of the same name in this class. If it did, the compiler would accept it silently but later reads could become confusing. Behaviour should stay the same: the same two entries in the same order, the same labels built from the localized `Dm_Timesheet_Year_Sabbatical` string plus the year, and the same default index. Any test should pin down the combo contents and the default selection, not the variable name. That means two items, with the item at index 1 being the current-year period starting on day 31 of month `day_of_beginning`. The existing caveat in the comment also still holds: that month must have 31 days, or the `DateTime` constructor throws.